The Code39 helpers are hard to read and fragile in two ways. The flag that records whether the input came wrapped in asterisks is named as if it meant "Code 39 mode is on", which misleads readers. The check-character calculation also uses a bare 43 for the modulus, which silently assumes the size of the character table. The flag should say what it means, and the modulus should stay tied to the table it indexes, with no change in output.

In this file, both `Code39` and the check-digit routine above it do the same thing. If the input starts and ends with `*` and is longer than 2 characters, they strip those characters and set `bCode39Active`. That flag only picks which wrapper goes back around the result: `*…*`, or the `6…3` / `5…8` pairs. It has nothing to do with whether Code 39 is active, so the name misleads. I'm renaming it to `bHasStartStop` in both methods. The same misleading `check` variable exists in a sibling file's `Code39check` and its companion, so I'm renaming that to `hasStartStop` for consistency.

The check character comes from `Code39Charset.Substring((int)(iSum % 43), 1)`. The 43 is only correct while the charset has exactly 43 entries. It gets repeated in both branches of the return. I'm replacing it with `Code39Charset.Length` so the modulus follows the table it indexes. I prefer this over a named constant because a constant could still drift away from the string. The sibling file uses its own `Chars` table in the same way, and it also has an inline duplicate charset literal in the validation loop. That literal should go in favour of `Chars`, but someone still needs to confirm that `Chars` holds the same 43 characters there.

Behaviour must not change. Tests should check the exact output for several inputs: one with asterisks and one without, one containing a space (which becomes `%20`), a two-character `**`-style edge where the length is not greater than 2, and an input with an invalid character, which `Code39` rejects with an empty string. A test should also pin the charset length at 43.